The generated interop wrappers cast marshaler results to the type those calls already return, such as an interface cast on ToTwinOrgnInstance or a string cast on ToString. These casts are noise and trigger redundant-cast warnings. The glue code should keep its behaviour and drop the casts so it reads cleanly.

In the IPlugin Process wrapper, the argument is produced by GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.Plugins.IPluginOptions, RwpCs_IPluginO_FD3A8F66>. Its first type argument is the target interface, so the call probably already returns IPluginOptions. That makes the explicit cast in front of it an identity conversion. It adds no runtime check and only clutters the line. I need to confirm the generic signature returns the first type parameter; if it returned object, removing the cast would fail to compile.

The same pattern appears elsewhere: string casts on ToString, a struct cast on ToStcInstance<T>, and object casts on ToDualGensInstance and VariantMarshaler.ToVariant. I'll remove those in the same pass. I'm leaving outer casts such as the cast on ToObjInstance(self), which does real work, and the identity cast on Color.Parse, and I'm not touching the result handling after Process. The compiler should check most of this. A build with no new errors and no redundant-cast warnings, plus the existing wrapper tests passing unchanged, should confirm behaviour is the same.